The test for migrating a legacy install manifest writes its seed manifest by handing the test's Write helper a full path where it expects a path relative to the target. Depending on how that helper builds paths, the manifest may not land where the test means it to. The manifest should be seeded at the legacy location under the target, so the test really checks migration.

The test builds `legacy` as `Path.Combine(Target, LegacyCompatibility.Manifests[0])`, which is already a full path. It then calls `Write(Target, legacy, ...)`. Every other `Write` call passes a relative name such as `App`, so the helper probably joins the root with the relative part itself. If it uses `Path.Combine`, the absolute second argument wins and things happen to work. If it uses `Path.Join`, plain concatenation or a relative-path check, the file goes to a nested or wrong path, or the call fails. That is worth a look in the helper, but the call is wrong either way.

The fix is to pass `LegacyCompatibility.Manifests[0]` as the relative argument. I keep `legacy` as the full path for the assertions: `ExistingManifest(Target)` should return it, and after `Install` it should no longer exist. Those assertions stay as they are. They now test a manifest that was really written at that spot, rather than relying on how the helper handles paths.